Two test fixtures each copy the same six lines that set up a fake IExplore in a temp folder, record the URL it gets, and put it on PATH. Duplicated setup drifts apart easily. One shared way to get a recording browser for tests is wanted.

Right now this test, and the PingTraceRouteAboutAndStartErrors test in the ppp config fixture, each build a folder under the temp path. Each writes an IExplore shell script that echoes its arguments into a "url" file next to it, runs chmod +x on it, deletes any stale "url", and calls UseTools with the folder. Only the folder name differs, "config232-browser" here and "pppconfig-browser" there. Both rely on System.Diagnostics only for that chmod call.

I'll move the sequence into a static helper beside UseTools in the shared test support class. It takes the folder name and returns the folder, so callers can still read "url" and clean up. Each caller keeps its own name, so the fixtures don't share a folder. After that, neither fixture needs its System.Diagnostics import. The helper holds the same steps, so the existing assertions on the recorded URL should pin down that nothing changed.